Several handlers use local names that mislead or say nothing, such as `egg`, `amount2`, `twind`, `option1`, `pat`, `dx0`, and the leap planner's `apex`. Readers misread what these values are. Rename them so each says what it holds, with behaviour left exactly as it is.

In the leap handler, `LeapArc.TryPlan` gives back a vector and a tick count, and both go straight into `LeapArc.Launch` to set the character's new state. The local holding that vector is called `apex`, which reads as the top point of the arc. Since `Launch` takes it together with `ticks` to start the jump, it is probably the starting velocity instead. I should check the out-parameter names in `LeapArc` to confirm this before choosing `launchVelocity`. If the value really were a position, the right fix would be a different name, not this one.

This is a local rename only. The reach check through `Abilities.IsGroundPointInReach`, the early `return false`, and the `GroundEffect` setup stay as they are. The same cleanup applies to the other handlers: `egg` becomes `stationEntity`, `pat` becomes `atPlace`, `twind` becomes `windUpSwing`, and so on. The risk in every case is a clash with a name already in scope, like `atPlace` in `EntityWorld`, which first has to become `placeDistance`. No test needs new assertions. The existing leap, station-range and placement tests should pass unchanged.